Switching between the light and dark theme can fail or throw when it is triggered from a background thread, because the application's resources are re-applied outside the UI thread. Theme changes should work reliably no matter which thread starts them, and DynamicResource references should pick up the new theme.

The method already marshals `ChangeTheme(IsLightTheme)` to the UI dispatcher with `System.Windows.Application.Current.Dispatcher.Invoke`, because the comment says the style change comes from a change that can happen off the UI thread. The step that forces DynamicResource references to re-resolve is different. It reads `Application.Current.Resources`, sets it to null, and then sets it back. That step runs after the Invoke block, so it executes on whatever thread called the method. Application resources belong to the UI thread, so touching them from elsewhere probably raises a cross-thread exception. It does not race with the theme change it is meant to follow, because Invoke waits for that change to finish.

The fix is to move that resource swap into the same dispatcher lambda, directly after `ChangeTheme`. I prefer this to a second Invoke or a BeginInvoke because one synchronous block keeps the order explicit: the theme is applied first, then the references are refreshed, and nothing else can run in between. When the caller is already on the UI thread, Invoke runs the code inline, so that case behaves as before. A test should trigger the change from a worker thread and confirm there is no exception and that DynamicResource-bound values reflect the new theme.